Reads from the LiteDB database can fail or misbehave when a model type is first used on a worker thread while another thread uses the same type. LiteDB maps each type lazily on first use, and that mapping is not thread-safe. Every model should already be mapped by the time the database is handed out, so callers and tests need no warm-up reads to dodge the race.

Today the lazy `_db` getter builds a `LiteDatabase` with a fresh `KeyMapper` inline. The mapper builds each type's entity map the first time that type is serialized or queried. When two threads hit an unmapped type at once, for example `NotifiesModel` read from a pool thread inside `DingShiVModel.InitializeWin`, the mapping can race. A test currently works around this with a throwaway `GetSingleNotify` call just to warm up the mapping. I'd rather fix this once at construction than sprinkle warm-up reads around.

So I keep the mapper in a local. I take every public, non-abstract class with a parameterless constructor from the assembly that holds `OrdersModel`, and call `mapper.ToDocument` on an `Activator.CreateInstance` of each, before passing the mapper to the database. I still need to check whether some class in that assembly has a constructor with side effects or one that throws, because any throw would break opening the database. With this in place the warm-up assertion in the test can go. The test should still pass with `InitializeWin` being the first thing to touch the timer data.